Today, nothing outside a panel query's column collection learns when one of its columns is shown or hidden. Whoever holds the collection has to watch each column one by one. The collection should report column visibility changes itself, so views and view models can refresh when a column's visibility changes.

Right now InsertItem only converts each incoming QueryColumn through AsSydadexColumn and passes it on to the base collection. Each column already raises VisibilityChanged, but the collection does not surface it. I want one collection-level ColumnVisibilityChanged event that forwards the column as sender. The alternative is for every consumer to hook every column and keep those hooks in step with adds and removals, which is easy to get wrong. Doing it once inside the collection keeps the subscription bookkeeping in one place.

In InsertItem I subscribe only when the converted item is not Nothing. In RemoveItem I unsubscribe from Me(index) before the base removes it. If that entry could ever be Nothing, this will fail, so that still needs a look. SetItem replaces an item without going through either override, so it probably needs the same unhook-old and hook-new handling, and I should check it. Clear probably ends up calling RemoveItem, but that depends on the base class and should be confirmed. A test should toggle a contained column and see the event fire with that column as sender, then remove the column and see that later toggles no longer raise it.